Removing a user from the order's view resources stores an escaped version of the login in the dataset, while adding a user stores it as typed. A login containing a quote therefore reaches UpdateProject in a different form on removal than on add. Removal should use the same login as add.

In the remove path for view resources, the REMOVE_ORDER_VIEW_RESOURCES row gets LOGIN_NAME from oTools.CompileSQL(sLoginName), and the comment there notes that the add path stores the raw value. UpdateProject then receives the escaped form. For a login with an apostrophe, the value no longer matches what was written on add. If UpdateProject or the layers below it also escape or bind the value, the login is escaped twice, so the row is probably never matched and the user stays in the view resources. I will store sLoginName unchanged and drop the comment, so add and remove hand over the same value.

I have not checked how UpdateProject handles LOGIN_NAME for this process, so I need to confirm that it quotes or parameterizes the value itself. The safer fix is to escape in one place only, at that lower layer, rather than at each caller. A test should add a user whose login contains a quote to view resources, then remove that user, and check that no row for that login remains.